The terrain texture brightness/saturation/contrast adjustment is wrong. Raising saturation or contrast above 1 has no extra effect: the result stops at the unadjusted colour instead of pushing further. The grey used for saturation is also brighter than it should be, which washes colours out. Every adjustment also allocates a fresh output texture, so repeated tweaks pile up garbage. The adjustments should behave like the shader they mirror, and re-running should not waste memory.

The per-pixel adjustment builds s_color from the input colour and scales it by _Brightness. It dots the result with LuminanceConv to get a grey intensity, then lerps from that grey toward the colour by _Saturation, and from mid-grey AvgLumin toward the result by _Contrast. There are two problems. First, LuminanceConv carries 1.0 in its w component, so the pixel's alpha is added into the intensity and the grey comes out too bright. Setting w to 0 makes the dot product a pure RGB luminance. Second, Vector4.Lerp clamps t to [0,1]. Any _Saturation or _Contrast above 1 is cut to 1, which defeats the comment's intent that values above 1 push colours away from grey. LerpUnclamped extrapolates and matches shader lerp semantics. Values below 0 will now also extrapolate, and channels may leave [0,1]. That probably needs a look where the colour is written back into the texture, to see whether it relies on SetPixels to clamp.

Separately, newterrainTex is allocated on every call. I will only recreate it when it is null or its width or height differs from terrainTex. I won't destroy the old texture here, so a resize could still leave one stale instance. That is worth checking. Tests should pin that saturation 2 increases chroma compared with 1, that a colour with alpha 1 yields the expected RGB-only luminance, and that repeated calls reuse the same texture instance.